Finishing a level has no follow-up today. Changing the level's state does not reach the game manager, so beginning, winning or losing a level gets no response from it. After a win the progress is saved, but the game never moves on to the next level. The manager should react to these state changes, and a won level should lead straight into the next one.

Until now `LevelStatesManager.SetState` only stored the state. Now it raises `Begin`, `Win`/`LateWin`, `Lose`/`LateLose` and the others, so the game manager can listen. I subscribe to `Begin`, `LateWin` and `Lose` in the same place where it already hooks `LevelLoaderController.OnSceneUnloading` and `ActivePlatformTargetsList.SomethingChanged`. I unsubscribe in the matching teardown. These are static events, so a manager that is enabled more than once, or destroyed with a scene, must not leave stale or duplicate handlers behind. I pick `LateWin` over `Win` so that the plain `Win` listeners and the event provider's win event have all run before the manager acts.

The method that writes the ad revenue plus the round's money through `SavingSystem.SaveGameData` now ends by calling `GoToNextLevel`. That increments the level and the scene, sets `LoadNextLevel`, and asks `ScenesLoader` to load. `LoadNextLevel` is not one of the states I listen to, so this should not re-enter the handlers, though that is worth checking. The stylised-water `using` looks unused, so I drop it.

A test should pin down three things:
- One win advances the level index by exactly one.
- A loss does not advance it.
- Re-enabling the manager does not double the handlers.